Two problems show up in how downloaded media is encrypted on the device. First, when several files are saved at the same moment on a fresh install, they can end up under different keys, so some of them no longer open later. A late first use from the main thread can also freeze the app. Second, every file is encrypted with the same device-wide IV, so identical media gives identical encrypted files. Each file should get its own IV, and every file already saved on a device must still play.

Today the key loading in the async initialiser uses a plain object as `_gate` and takes `lock` twice: once to check `_ready`, and again to publish `_key`, `_iv` and `_ready`. Reading or creating the values in SecureStorage happens between the two locks, with nothing held. On a fresh device, two `SaveEncryptedFileAsync` calls that start together can both see `_ready` false. Both then find no stored key, both generate a random key and IV, and both write them. Whichever write lands last is what later sessions load, so a file encrypted with the other pair cannot be decrypted. A `lock` cannot cover the awaits, which is why the code is split that way.

I want one async gate that is held for the whole check, load or create, and publish sequence. A `SemaphoreSlim(1, 1)` allows `WaitAsync` before the work and `Release` in a `finally`. The second caller then waits, sees `_ready` true, and returns without generating anything. The SecureStorage awaits currently use `ConfigureAwait(true)`. `EnsureDeviceKeys` is the synchronous entry point used by `CreateEncryptWriteSession`, and it probably blocks on this initialiser. If that happens on the main thread, a continuation that must resume there can never run. Switching every await inside the gate to `ConfigureAwait(false)` removes that dependency. It is worth checking that `EnsureDeviceKeys` really waits this way and that nothing after the gate needs the UI context.

For the IV, `EncryptWriteSession` is constructed with the device `_iv`, so every file starts from the same IV. I will stop passing an IV in at all. `Aes.Create()` already fills `IV` with random bytes, so each session can simply keep that one. The session writes a fixed 8-byte marker, "MAESIV01", followed by the 16 IV bytes, to the temp file before it wraps the stream in the `CryptoStream`. Both places that construct a session, `SaveEncryptedFileAsync` and `CreateEncryptWriteSession`, have to drop the `_iv` argument.

Older files have no header and were encrypted with the device IV, so the device IV still has to be loaded and kept. Both decrypt paths, to memory and to a temp file, should ask a small helper for the IV after opening the file. The helper tries to read the marker plus 16 bytes. If it gets all of them and the marker matches, it returns the embedded IV with the stream positioned after the IV. Otherwise it rewinds to position 0 and returns the device IV. Files shorter than 24 bytes fall through to the legacy path, because `ReadAtLeast` is called with `throwOnEndOfStream: false`. A legacy file whose ciphertext happens to begin with those exact eight bytes would be misread. I accept that as vanishingly unlikely.

Every new file now grows by 24 bytes, which shifts sizes the storage screen reports. The player tests that match the storage page's size labels need their expected figures updated to match.

Tests should cover three things. Two saves running concurrently on a fresh device must both decrypt through a brand-new service instance. A fresh instance opening a write session from the main thread must finish within a timeout instead of hanging. Two saves of identical audio must produce different bytes yet decrypt correctly. A file written the old way, as CBC with the stored key and IV and no header, must still decrypt to the original audio.